When a kart stops with an unused powerup, it should hand that object back to the PrefabManager's pool exactly once, even while another kart is holding a second object of the same type. Today no test covers that case. A double return would let the box deal more copies than the pool holds.

The test scene gives every powerup type a single pooled object. With only one object in a pool, two karts can never hold the same type at the same moment. So a stopped kart returning its whirlwind once versus twice can't be told apart from the case where another kart still holds one. I want the whirlwind pool, at index 1 of _PowerupInstances, to have _Count set to 2. The scene's header comment then needs to say there is one object of each type but two whirlwinds. I'm choosing the whirlwind only because it makes a simple held item. I'm raising one pool and leaving the others alone so the existing pool tests keep their one-object assumptions.

The test gives karts 0 and 1 a WHIRL_WIND each through AddPowerupOfType, then calls StopGame(true) on kart 0. It expects Available(WHIRL_WIND) to be exactly 1, because kart 1 still holds the other. It also expects EngineHost.Exceptions to stay empty. If the count comes back as 2, the object was released twice. If it comes back as 0, the stopped kart kept it.